Several identifiers in the UI and sound code are misspelled: the sound helpers PLaySound_Bubble, Play_PuzlleSolve and PlayAClicp, the tool method DestoryTool, and inside the UI manager a coroutine field, a private coroutine method and a local variable. The misspellings make the API awkward to search and to call correctly, and they keep spreading to new callers and tests. Every call site, test and doc comment should use the corrected spellings, and no behaviour should change. While in the area, the redundant .gameObject access on something that is already a GameObject should go.

This is a naming cleanup, not a behaviour change. In the UI manager, the coroutine handle is stored in optionsCorourtine. It is assigned when HideOptionCoroutine starts on setup, and the show-options path stops and restarts it only when it is non-null. There is also a private coroutine aotoClose that waits 3 seconds and hides adshowTip. InitTool builds a tool slot in a local called toolTramsform. ScaleToBig calls SoundsManager.PLaySound_Bubble. Everything keeps working as it is; the names are just wrong, and public misspellings like DestoryTool and Play_PuzlleSolve have already been copied into gameplay scripts and into the FrameTests suite.

I'm renaming at the source rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each method and keep the typos alive. This is one project with no outside consumers that I know of, so a clean rename plus updating every caller is simpler. In SoundsManager, that means Play_PuzzleSolve, PlaySound_Bubble and PlayAClip. On ClickOnTools it means DestroyTool. The doc comment that mentions the puzzle-solve method by name needs the new spelling too. Callers in the video-reward panel, Z1KeysPut, PutSp, the puzzle component and the tests all move to the new names. Other files probably reference these methods as well, so I'll do a project-wide search for each old spelling rather than trust the compiler alone.

The compiler catches most of this, but not reflection-style lookups. aotoClose is a coroutine, so I need to check whether anything starts it by string, as in StartCoroutine("aotoClose"). That form would fail only at runtime. The same goes for SendMessage or Invoke calls that use any of the old names. DestoryTool is a public instance method on a MonoBehaviour, so it could be wired as a persistent UnityEvent listener in a scene or prefab, and those store method names as strings. That needs a look in the serialized assets. The static sound methods can't be inspector targets, so they carry less risk. optionsCorourtine is a private Coroutine field and isn't serialized, so renaming it loses no data.

Inside InitTool, renaming the local to toolTransform is purely cosmetic. In the fly-in helper, pic already comes from .gameObject on the found ToolPic transform. Calling pic.gameObject again just returns pic. So I can instantiate pic directly and call pic.SetActive(false) with identical behaviour. The copy still goes under instance.totalPanel and is still placed at the given position before scaling to 1.6.

I'm deliberately leaving logic alone. The restart in the options path still happens only when the handle is non-null. The auto-close delay stays at 3 seconds. ScaleToBig's previous-panel handling is untouched. Keeping the change to names only makes it easy to review.

For tests, the existing FrameTests flow should keep passing once it calls DestroyTool. It uses a key, checks useTimes is 1 after use, destroys the tool, advances a frame and expects the slot to have no children. That already pins the destroy path down. Beyond a clean compile, I'd want a grep-style check that none of the old spellings remain in code or assets. I'd also run the tool fly-in path once, to confirm the hidden original and the visible copy still behave as before.